In the surveys feature, some local variable names no longer say what they hold. In the validation that stops a non-custom survey from excluding every store, the list of checked tree nodes is called checkedStoresCount, and the real integer count is called checkedStoresCountNum. A loop over folder stores uses str, which reads as a string. This makes the exclusion check harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

Right now the exception-hierarchy validator reads the member named by validationContext.MemberName from the edit model by reflection and casts it to List<TreeDataItem>. It stores that list in checkedStoresCount. Then it counts the entries whose ObjectType is Store into checkedStoresCountNum, which is zero when the list is null. When isCustom is false and allStoresCount is positive and equal to that number, the validator fails with ValidationMsg_AtLeastOneStoreMustBeDeSelected. Anyone reading the comparison has to remember that the variable named "count" is really a list of mixed folder and store nodes. That is a trap, because checked folders deliberately don't count. Separately, the folder loop that collects StoreKey values names its element str, which suggests a string.

I'm renaming the list to checkedItems so the name admits it holds any node type. The integer takes the name checkedStoresCount, since it really is the store count, and the loop variable becomes store. I'm not changing the logic: the null fallback, the Store-only filter, the allStoresCount > 0 guard and the equality test all stay. Other files get similar meaningful-name cleanups at the same time.

Because this is a pure rename, there is no new edge case. Tests should still pin down the documented behaviour. With five stores, checking all five fails and checking four passes. A hierarchy with zero stores never fails. Checked folder nodes do not add to the count. I'll confirm the build so no reference to the old names is left.